The adventure and title-effects tests read a value once per frame by hand-rolling a loop over single-frame steps. Some of those loops also hide a comparison against null inside a ternary. The pattern repeats everywhere, is noisy and is easy to get wrong. Sampling a value over N frames should be a single readable call, so each assertion states its intent directly.

In the adventure test, the cursor check fills a HashSet by calling play.Frames(1).Text("TextWindowCursor") 30 times, then compares the ordered set with "" and "▼". After "next", a second 30-iteration loop asserts that each frame's cursor text is empty. The title-effects tests use the same idea with a `play.Frames(1) == null ? 0 : ...` ternary just to force the step to happen before the read. I'm adding a Sample helper on Play that runs Host.Step() and then the read delegate once per frame, and returns a List. That keeps the step-then-read order the loops already rely on.

Here, Distinct().OrderBy() on the sample replaces the HashSet. Assert.All with an empty-string check replaces the per-frame loop. The sample counts stay at 30. I'm probably not switching to Frames(n) with a single read, because the blink assertion needs every intermediate frame. Tests should still fail if the cursor never blinks, or if it shows "▼" after advancing.